Several local variables in the player controller have names that say the wrong thing. The vehicle height coroutine stores a start "size" that is really a height. The left stick reading in the movement code is called a right trigger vector. The circle and triangle spawn code copies the "square" variable name, and the counter that sizes the shadow is called a corner count even though it counts parts. These names mislead anyone reading or changing the code. Rename them so each name matches what it holds, with no change in behaviour.

The behaviour here is fine, but the names point the wrong way. In VehicleHeight_Coroutine the value saved before the lerp is vGamePosition.z, which the method name and its fNewHeight parameter treat as a height. It is stored in startSize. In the hull movement code the value comes from TM_InputManager.GetLeftStickNormalized(), yet it is held in rightTriggerVector. That variable is then used in three places: to work out the new hull angle, to take the dot product with transform.up for fTankyModeScale, and to scale the movement step. A reader could easily think the right trigger drives the hull.

The circle and triangle add methods were clearly copied from the square one. Each still calls its freshly spawned GameObject newSquare, even though it loads prefab_circle or prefab_triangle and adds to myCircles or myTriangles. In RealignShapes, iTotalCorners goes up by one for every square, circle and triangle placed. Circles have no corners, and the comment above the shadow scale already says "0.1 per part of any shape". So the counter should be named for parts. The comment's example gives 0.7 + 0.9 = 1.6 for nine parts, which fits counting parts and not corners.

I am only going to rename locals: startHeight, leftStickInput, newCircle, newTriangle and iTotalParts. I could also rename vGamePosition, or change the Debug.Log text "Hey I'm", but those are fields or output that other code or people may depend on. That is outside a rename of locals, so I leave them alone. I am also not going to pull the three shape-add methods into one shared helper, even though the copied code invites it. That would change structure, and what I want here is a rename that clearly changes no behaviour.

The risk is missing a use. Each rename has to cover every reference in its scope. In particular, rightTriggerVector is used after the angle code, in the tanky-mode dot product and in the vMoveTo step. I also have to check that the new names don't clash with other locals or fields. The turret block just above already uses its own stick reading, and it is worth a look that leftStickInput isn't declared there too. Also, iTotalParts is declared before the square loop, bumped in all three loops and read for fSize, so all five places must change together.

Nothing else should need to change. These are method locals, so no other file can refer to them and no serialized field names are affected. Inspector data and prefabs stay the same.

As for tests, the result should behave exactly as before. If there is any coverage, it should check that RealignShapes still sets the shadow scale to 0.7 plus 0.1 per attached shape. The comment's example, nine shapes giving 1.6, is a handy fixed case. It should also check that the left stick still turns and moves the hull the same way. In practice a clean compile and a quick play check of movement and shape pickup should be enough.